When purging chat messages, the service moves the chat attachment folder aside into a randomly named folder under the system temp path. That folder can be on a different volume than the app data folder, so the move and the later restore can fail. Failures are also swallowed silently. Remote archive deletions stop at the first error, and a failed local restore leaves no log entry. Purging should be reliable whatever the storage layout. Every failed remote delete and every failed restore should be logged, and files that could not be restored must not be deleted along with the temporary folder.

Right now `folder_delete` is built from `Path.GetTempPath()` plus a random name. The chat folder lives under `PathUtils.GetAppDataInstancePath()/Data/Chat`, and the temp path can easily sit on another drive or mount. Moving a whole directory generally does not work across volumes, so the move-aside step is fragile. I'll put the temporary folder next to the chat folder, under the same `Data` directory with a random name. Then a whole-folder move stays on one volume. I'd rather do this than switch to a copy-then-delete, which would be slower and leave half-copied states. The random name still avoids collisions.

The remote cleanup task wraps the whole `foreach` over `archived` in one try with an empty catch. One failing `FileExistsAsync` or `DeleteFileAsync` therefore abandons every remaining file, and nothing records it. I'll move the try inside the loop so each file is attempted on its own, and log the exception with the file name through `_logger`. The restore path has the same shape. Any `File.Move` exception aborts the loop, skips the log entirely, and leaves a mix of restored and unrestored files.

I'll catch per file, log which file failed, and track a failure flag. Only when every file moved back do I call `DeleteFolderInBackground(folder_delete)` and log success. Otherwise the temporary folder stays on disk so the unrestored files are not lost. The outer catch still guards enumeration itself, but it now logs the folder path instead of swallowing the error.

Tests should pin down four things. The temporary folder is created under the `Data` directory. A single failing remote delete doesn't stop the others. A failed restore leaves `folder_delete` in place and logs an error. A clean restore removes it.